The report template type goes by the unclear name z4mZ. This file's command class stores and accepts it under that name, so readers can't tell what m_pTemplate or Setting's first parameter holds. The type should read as the report template it is, consistently wherever it appears.

This command class keeps a template reference in m_pTemplate. It starts null and is filled by Setting, which also takes the ODI name, data set name, field name, field type and row index. The comments already call it a template that GetDataSetValue and IsDataSetValueNull dereference, but the declared type is z4mZ, a name that says nothing. The rename to OZReportTemplate is happening across the project: OZPage's properties, the erase renderers, the data-source lookup helpers and the export code all change from z4mZ to it. Here I only need to change the field type and the Setting parameter type.

I'm not adding a wrapper or alias, because that would leave two names for one type. Behaviour stays the same: the null default stays, and so does the rule that Setting runs first. No logic moves. The real check is that the project compiles with every caller of Setting passing the renamed type. Any remaining z4mZ reference probably still needs a search before I'm done.